The totalizer and product lookups build property names such as "PostTripTotalizer3" by taking the name of the "…1" property, dropping its trailing digit and appending an index. The code should do exactly what its comment says, remove one final character, instead of stripping every trailing '1'. That keeps the intent clear and stays correct if a base name ever ends in more than one '1'. This belongs to a wider cleanup toward current .NET idioms.

Five places build a property name from nameof(PostTripTotalizer1), nameof(PreTripTotalizer1) or nameof(PreTripProduct1) with TrimEnd('1'), then add totalizerIndex or index, and pass the result to GetValueFromProperty or use it in the setters. TrimEnd('1') strips every trailing '1', not just the last character. For today's names there is only one trailing '1', so the result is the same. But the comment says the code "drops the trailing digit", and TrimEnd only matches that by chance. If a base name ended in "11", or if the pattern were copied onto a name ending in another digit, the result would be wrong or the digit would not be removed at all.

Slicing the string with [..^1] removes exactly one character whatever it is, which says what the comment means and fits the other modernization going on nearby (char overloads of Split and string.Join). I considered Substring(0, Length - 1), but the range form is shorter and reads the same way. The early-return guards before each build stay as they are. A test should check that index 3 gives "PostTripTotalizer3", "PreTripTotalizer3" and "PreTripProduct3" for both the getters and the setters, and that index 1 still resolves to the original property.